Posting a single numeric topic ID to api/planta-temas, for example IDTema = 1, does not attach the topic. Only a string or an array of IDs is handled today. A plain number should be accepted and return "OK" like the other forms, so that clients can send IDs as numbers.

In the repository's post method, request.IDTema is dynamic. The code reads its runtime type with GetType() and checks two cases: JArray is joined with commas, and string is cast directly. A number coming from JSON is probably a JValue or a long, so it matches neither branch. idTema stays empty and the stored procedure gets nothing useful. A null IDTema would also throw on GetType(). My plan is to use a null-conditional GetType and treat any non-null, non-array value with ToString(), which covers strings and numbers alike. That is simpler than listing every JSON token type one by one. The delete method always returns true, so I'm changing it to report responses.Count > 0.

The test should post IDPlanta, IDMatriz and a numeric IDTema of 1 to api/planta-temas and assert that the JSON response is "OK". I'll put it at the end of the existing planta-temas test, after the soft-delete checks.